A chart window should keep live quotes flowing for the symbol it shows, but today its request never appears on the data streamer as a streaming-quote subscription, so its price display can go stale. When the user types a new symbol into the chart, the new symbol should be streamed and the old one dropped, so the feed does not keep carrying a symbol nobody is watching. This needs to hold for charts opened on a signed-in data site, and it needs a test so it cannot silently break again.

In ChartTradingTests the constructor gets the streamer for the "FEED" data site into a local variable. It only uses it to wait until the state reaches IdleOrStreaming, and then it builds a ChartWindowIntraday on ACME. Because the streamer is local, no test can later ask it what the chart subscribed to. I'll make it a readonly field so a test can check subscriptions after the window is built and after ChangeSymbol.

The likely cause is in the shared subtype alias table. There the alias Ticks points at BackfillTICK, a history-backfill subtype, next to TickData, TICK and the rest. If the chart asks for its symbol's live feed under the Ticks name, it ends up asking for tick backfill. So the streamer never shows a StreamingQuotes subscription for that symbol. I'll repoint Ticks to L1 rather than change the chart's call sites, since the alias is the one place the wrong meaning enters. I'm probably right that StreamingQuotes lines up with L1, but I still need to confirm it. I also need to look at any other callers that use Ticks expecting backfill. Those would silently switch to level-one after this, and the other tick aliases stay as BackfillTICK.

The test should pin down three things. ACME is subscribed as StreamingQuotes once the window exists. After ChangeSymbol("GLOBX"), GLOBX is subscribed. ACME is no longer subscribed as StreamingQuotes. I'll check the last two together inside one SignedIn.Pump condition, so a swap that adds the new symbol but leaks the old one still fails. Pump polls rather than asserting once, because subscription changes arrive asynchronously.